The report breaks when its custom sort parameter has fewer than four comma-separated parts. A value with exactly three parts, or a short value in the item-grouping path, throws an index error instead of rendering. Separately, each time the report asks for its data source again (for example on a refresh or a parameter change), GroupHeader6 gets another copy of its group fields and the labels get duplicate data bindings, so grouping and output drift. The report should render with short parameter values and look the same no matter how often its data is requested.

The data-source setup splits `CustomeParameter.Value` on commas into `sortArray`. Based on that, it configures GroupHeader6 and assigns `moDataSet` as the `DataSource` at the very end. The outer check is `sortArray.Count() > 2`, but the first thing inside it reads `sortArray.GetValue(3)`. A three-part value passes the check and then reads past the end of the array. In the other branch the code reads `sortArray[1]`, `sortArray[2]` and `sortArray[3]` for the captions of `lblNType`, `lbl1` and `label2` with no length check at all. Further down it compares `sortArray.GetValue(3)` with "FreeChrgs", again unguarded. Any parameter shorter than four parts can fail in one of these places.

The fix for the indexing is to make every bound match the index that is read. The outer test becomes greater than three, since index 3 needs four elements. Each caption assignment gets its own length check, so a short value keeps whatever text the label already has. The later "FreeChrgs" test is joined with a length check first, which short-circuits before the read. I am not falling back to empty strings for missing parts. Leaving the designer captions in place seems less surprising than blanking them.

The second problem is structural. The comment already admits that group fields are added to GroupHeader6 "each time a data source is demanded". Every pass calls `GroupFields.Add` again, in the party branch for OPartyName and ONousName and in the other branch for OItemName, and every pass calls `DataBindings.AddRange` again on the party-name, nous-name and related labels. A second request therefore nests duplicate group levels and stacks bindings on the same "Text" property.

One option is to clear `GroupHeader6.GroupFields` and each label's `DataBindings` before re-adding them. That means listing every label touched in both branches, and it can throw away anything the designer had set. A simpler route is a private `groupingBuilt` field, false at construction. The group field and binding blocks in both branches only run while it is false, and it is set to true just before `this.DataSource = moDataSet`. Captions and parameter values stay outside the guard, because re-assigning them is harmless and keeps them current. If an exception is thrown earlier in the method, the flag stays false and the next pass tries again, which is what I want.

One thing still needs a look: whether `CustomeParameter` can change between requests in a way that moves the report from one branch to the other. The flag fixes the structure after the first pass, so the grouping built first would stay. I should confirm how the report is actually reused before leaning on this. No other file needs to change, since the flag is private and nothing else reads it.

Tests should cover a few cases. A parameter with exactly three parts must not throw in either branch. A parameter with one or two parts must not throw in the item branch, and the missing captions must keep their prior text. A four-part value ending in "FreeChrgs" must still take the party grouping. Requesting the data source twice must leave GroupHeader6 with the same number of group fields as after the first request, two in the party branch and one in the other. It must also leave each bound label with a single "Text" binding.